The Einzugsfläche (catchment area) view model creates and lists its GIPS layers with the generic polyline object type. When a user adds a catchment layer, the layer and its companion "_CONN" connection layer get that generic type. The layer name dropdown then offers every non-CONN polyline layer, including ones that have nothing to do with catchment areas. Catchment layers should carry their own catchment-specific object type. The dropdown should only list those layers, so users pick from the right set. The file also carries unused usings, which should go.

Right now GipsEinzugsflaecheViewModel does three things with layers. When it creates a GipsLayerDO, it sets Objekttyp to Gips7Classes.gcPolyline. When it creates the companion "_CONN" layer, which takes the same ColorIndex, it uses the same type. LayerNames then filters the system's GipsLayerDO list to layers of type gcPolyline whose name does not end in "CONN". Because gcPolyline is a general geometry class and not a domain type, the catchment layers share a type with any other polyline layer. So the filter cannot tell them apart. Gips7Classes has a dedicated catchment entry, gipsObjekttypEinzugsgebiet, and the related view models elsewhere are switching from entries such as LINE_DATA to domain entries such as RohrDO. Using the catchment type here matches that direction.

I'll switch all three places to gipsObjekttypEinzugsgebiet together: both creations and the LayerNames predicate. If they diverge, a freshly created layer would vanish from its own dropdown. I could instead keep gcPolyline and filter by a name convention, but that is fragile, and the type field exists for this purpose. Some catchment layers may already have been saved with gcPolyline. After the change they probably stop appearing in LayerNames. That needs a look, and possibly a migration or a tolerant filter. I'll also drop the usings for Evdania.Gui.Forms.Controls, the GipsLayer view models namespace and DataObjectsEnums, which nothing here still needs.

A test should create a layer through the view model. It should then assert that both the main layer and the "_CONN" layer have Objekttyp gipsObjekttypEinzugsgebiet, and that the CONN layer keeps the parent's ColorIndex. It should also seed a gcPolyline layer and a catchment "_CONN" layer, and assert that LayerNames contains only the non-CONN catchment layer's name.